The generated wrapper getters in ListReturn, and in related classes, cast the result of getMemberElement to BusinessObject even though it already is one. The redundant casts add noise and may draw compiler or analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In ListReturn, getListResponseType and getMessageType each fetch a member with getMemberElement and cast the result to BusinessObject before the null check. When the element is present they wrap it in a new ListResponseType or MessageType; when it is absent they return null. The same pattern shows up in Message, maintenancePlanCollectionType and MaintenancePlanForACustomerRequestDataArea. ProblemManager also casts typed request parameters such as ListRequestType to BusinessObject before putting them in the parameter array. Those request types probably derive from BusinessObject, so that cast is an upcast and does nothing. Since the local is already declared as BusinessObject, getMemberElement probably returns BusinessObject too, which makes its cast redundant as well. I still need to check that return type: if it is object, removing the cast will not compile.

I drop only the casts. The null check, the fresh wrapper on each call and the has/set members stay exactly as they are. No logic changes, so the main test is a clean build. A quick check that each getter returns null for a missing member and a wrapper for a present one would pin down the unchanged behaviour.